The battle character class has several misleading or misspelled names, which makes it harder to read and search. The public setup method for binding the parameter view is spelled "Paramater". A private helper that clears skill effects is named as if it "rests" a skill. The variable holding the enemy chosen by a lowest-gauge rule is named as if it were random. The effect-position vector has an unclear name, and there is a needless float cast on Mathf.PI. Names and comments should say what the code does, and battle behaviour must stay exactly the same.

The character actor sets itself up by filling HP to maxHP, calling InitParamater to find the object named after itself with a "_p" suffix and bind its ParameterActor, and then loading the stored battle HP through ChangeHP. Two comments also refer to InitParamater: one in that setup and one next to the m_param check in the HP handling. The spelling is wrong, and anyone who searches for "Parameter" will miss both the method and the comments. I want the method and both comments to use the correct spelling.

RestSkill is private. It sets m_iAttackCountMax to 1 and clears the other skill effects so that counter and heal actions land as one plain hit. "Rest" reads as a typo for "Reset", and ResetSkill describes the body. Its only callers are SetCounterAttackFunc and SetSpecialHealFunc, both in this class, so renaming it stays inside the file.

In the attack targeting branch, iRandom is not random. The nested comparisons over fHps, which come from each enemy's gaugeRate, appear to choose the enemy with the lowest non-zero gauge. If all three gauges are zero, the code falls back to index 0. Calling the variable iTarget fits how it is used, since it is passed straight to conductor.GetEnemy and then to AddTarget. I will not rewrite the comparison chain into a loop. A rewrite could change which enemy wins on a tie, and this task is only about naming. Likewise, tobattlev3 in the two places that read GetEffectPos and pass x and y to BeginTargetEffect becomes v3EffectPos. In the hop animation, Mathf.PI is already a float, so the (float) cast does nothing and can go. The result of |sin(t·2.5π)|·6 does not change.

The main risk is InitParameter, because it is public. I still need to check the rest of the project for callers of InitParamater. That includes string-based calls such as SendMessage or Invoke, and any Unity event bindings in scenes or prefabs that store the method name. A compiler will not catch those, and they would break silently at runtime. My understanding is that nothing outside this class calls it, but I will search before I rely on that. The private and local renames carry no such risk.

I will leave the ordering in the setup alone. HP is set to maxHP before InitParameter so the view binds to a defined value, and ChangeHP then clamps the stored HP and starts the down action at 0. The comments explain that order, and only the method name inside them changes.

A test should confirm that nothing changed in behaviour. The project should compile, and a search should find no remaining InitParamater, RestSkill or iRandom. In a battle, the parameter view should bind and show the stored HP. Counter attacks and special heals should still run as single hits. The automatic target should still be the enemy with the lowest non-zero gauge, with index 0 when all gauges are empty. The target effect should appear at the same position, and the hop height should still peak at 6.